The tutorial controllers set their guide event finish callbacks with a verbose explicit delegate construction, `new GuideEventController.OnEventFinished(...)`. This adds noise and is inconsistent with idiomatic C#. The assignments should read plainly, without any change to behavior, so the tutorial flow stays easy to follow and maintain.

In DepoQuiF2Start, methods like G2DepoQuiE4HealWater assign OnFinished by wrapping a handler method in an explicit GuideEventController.OnEventFinished construction, then call StartEvent. The handlers are parameterless void methods, so they probably match the delegate's signature. That means C# method group conversion can produce the same delegate with a plain assignment such as `E4HealWater.OnFinished = G2DepoQuiE4HealWaterOnFinish`. Behavior is identical: the callback is still plain assignment, not `+=`, and it is reassigned on every start. The existing comment about the event always reporting back to this tutorial stays true.

The same pattern appears in other tutorial controllers, such as DejSolF1StartTutorial, and probably more, so I am applying the simplification everywhere rather than in one class. There is no runtime logic to test. The check is that the project compiles and each tutorial step still advances to its OnFinish handler.